The world tests leave several behaviours unchecked or checked wrongly. Copies handed out by the object pool are never confirmed to appear in the pool's full listing. The id distribution test expects a second id where the limits should allow none. Nothing checks that measuring a platform's bounds leaves a disabled child collider disabled. The tests should pin these down so that regressions in spawning and in platform placement are caught.

The pool test checks only that two copies from GetPooledObjectCopy differ and that the second is handed out again. It never asks whether the pool still tracks the objects it gave away. I want both copies to be contained in GetAllPooledObjects, since anything that walks the pool, such as a reset between runs, probably relies on that listing.

The distribution test takes id 1, then expects GetNextId to give 2 and RemoveSet(2) to leave nothing. With the weights this test sets up, I believe only the weight-0 chunk is under its limit, so after the first id every getter should refuse. That means plain GetNextId, and both GetNextIdLimited and GetNextIdLimitedArial with a limit of 5. After RemoveSet(1), GetNextId should still fail inside the interval. I'll note in a comment that the first chunk only frees up again past the interval, so nobody "fixes" this back to expecting an id.

For bounds, I disable the platform's last Collider2D, which is probably its trigger area, before calling BoundsUtils.AddAllBounds. I keep the same expected min and max values and then assert the collider is still disabled, so bounds collection cannot quietly re-enable components. Whether a disabled collider should count toward the bounds is a separate question; the unchanged numbers say it makes no difference here. A separate menu test also needs to confirm that printing through DebugText.instance writes to the Text on the same object.